Undo and redo in the editor currently work over one shared history for everything. After working in one presentation and switching to another, pressing undo can reverse a change made in the presentation that is no longer on screen. Each presentation should keep its own undo and redo history, and undo and redo should only ever touch the presentation being edited.

Right now RVUndoRedoManager is a singleton holding a single pair of readonly stacks, _undo and _redo, of action lists. Every recorded change goes onto those stacks no matter which presentation it came from, so the history runs across presentations. I want each presentation to have its own pair of stacks, with one of them active at a time. I'll keep a dictionary from presentation Guid to its two stacks and add an ActivePresentationID property. When that ID is set, the current pair is saved under the old ID, the pair for the new ID is fetched, or a fresh empty pair is made if there isn't one, and that pair becomes _undo and _redo. The stacks can no longer be readonly.

I'm swapping the stack references rather than passing an ID into every record, undo and redo call. That way the existing recording, nesting and replaying code keeps working on _undo and _redo without changes. Guid.Empty stays the starting key, so anything recorded before a presentation is chosen gets its own history. I haven't decided what to do if the ID changes while _nested is open. Switching away and then back should restore the same stacks. The code that changes the active presentation, probably the editor view model's ActivePresentation setter, still has to set this property; I need to check where that happens. A test should record changes in two presentations, switch between them, and confirm that undo only reverses the changes of the active one.